In Module1.Initialize, the local that records whether initializedDomainCount was incremented is called `flag`. A comment has to explain what it means. A name that states its meaning would let readers follow the cleanup guards in the catch handlers without leaning on that comment.

Initialize declares a boolean `flag` set to false. Inside a constrained region's finally block it does Interlocked.Increment on Module1.initializedDomainCount and sets `flag` to true. Both catch handlers, the one for Exception and the untyped one, call Module1.Cleanup only when `flag` is set. The name tells a reader nothing, so a comment in the finally block explains that it records the raised count. I want to rename it to `countRaised` in the declaration, the assignment and both guards. The comment can then shrink to the part the name cannot say, which is that the handlers call Cleanup only when there is an increment to undo.

This is a pure rename. The constrained region, the increment, the order of InitializeInDomain and the rethrow paths all stay exactly as they are. Renaming is better than adding more commentary, because the meaning then goes with every use of the variable. The variable is local to this method, so nothing else changes. No behavioral test is needed beyond the build still compiling.